The board-parsing code compares characters against bare numbers like 32, 72 and 98, with comments explaining what each one means, and it uses a cryptic local name. Make it readable on its own without the reader decoding ASCII, and leave parsing behaviour exactly as it is.

Right now the parser compares `c` against 32 to find the space that separates rows. When it builds cells it switches on `car`, an int taken from `boardInts[j * width + i]`, with cases 72, 104, 66 and 98. Comments explain that these mean H, h, B and b, which map to `Cell.Styles.BlackHole` and `Cell.Styles.Block`. The numbers only make sense because of the comments, and the name `car` is unclear. C# promotes a char literal to int in a comparison, and in a case label against an int switch value. So `' '`, `'H'`, `'h'`, `'B'` and `'b'` give exactly the same values and say what they mean directly. I'll use those, drop the comments that only decoded the numbers, and rename `car` to `cellChar`.

I'm not adding named constants or an enum. The characters themselves are the board format, so a literal is the clearest name for them. Behaviour doesn't change: the separator rule, the `continue` that skips the neighbour count, and the flat-row width assumption all stay as they are. A test that parses a board containing spaces, H, h, B and b should produce the same cell styles as before.